When a return is started from a beneficiary's loan in the loan/sale manager, the return window gets a loan object without its deposit cheques. The return then ignores or mishandles the cheques. The return should work with the complete loan, cheques included, however it was opened.

Right now the return window sets `loaning` straight from `selectedEntity`. It then loads `loanings` through `Loaning.GetAll` with a filter on a default or NULL `return_date`, and those feed the bar code and copy combo boxes. A loan picked from a beneficiary's list in LoaningSaleManager is probably built by a lighter loader that does not fill in the deposit cheques. The entry for the same loan in `loanings` does have them. So the selected loan and the list entry differ, and anything the window does with the cheques uses the incomplete object.

The smallest fix is to replace `loaning`, once `loanings` is loaded, with the matching entry from that list, found with `Equals`. If nothing matches, for example because the loan is already returned or was never saved, `DefaultIfEmpty(loaning)` keeps the original object so nothing breaks. I prefer this to changing the beneficiary loader, because this window already has the full data in hand. I still need to check that `Loaning.Equals` compares by id and not by reference, or the lookup never matches. A test should open a return from a beneficiary's loan that has a cheque and check that the loan the window uses carries that cheque.